Several UI test classes each carry their own private copy of the same small helpers. Return, RGA and new-RGA tests all redefine a row-query function, a helper that raises a control's protected On… event by reflection, and an identical depot login (PUNE DEPOT, user DEPOT). The payment and receipt tests each hand-write the SQL that clones the head office into a branch and then script the login form step by step. These copies drift, and every new test class adds one more. The tests should share one definition of each helper so that a fix applies everywhere at once.

Right now ReturnTests declares its own private Shared Rows, which runs a query through BusServices.Db.GetDataSet and returns the first table's rows. It also declares Raise, which finds a non-public instance method by name and argument type and invokes it, and LoginAtDepot, which drives FrmLogin with company, location, team, user, currency and the password "depot123". RgaTests and RgaNewTests contain the same bodies. Only the summary wording differs: "Transactions are refused" here, "Returns are refused" there. PaymentTests and ReceiptTests each have their own Exec and Rows. They also repeat the same five INSERTs that copy the head-office period, user rights and parameters into a new location before logging in.

I want all of these in one shared place, probably next to Ui.Pump, Ui.Pick and Ui.Login. The remaining calls can then stay as they are, for example Rows("SELECT * FROM SndDocument WHERE DOC_TYPE = 'DVTR'") and LoginAtDepot(). That only works if the shared members resolve without qualification, which still needs a check. I prefer this to a common base test class. The classes already lean on a shared Ui module, and inheritance would tie every test's constructor to it. For the branch case, one helper that takes the location id, location name, user id and user name covers both payments and receipts. Login should then accept the password, location and user, so the default head-office call keeps working.

Any file that keeps an Imports only for these helpers, such as System.Reflection, may need to keep it anyway for its own code; each one still needs a look. The tests carry the proof. If the login or row helpers were wrong, the depot-login and DVTR assertions would fail, so running the whole suite unchanged is the check.